When an explosive goes off at a negative world coordinate, the crater is carved one block off from where the object actually sat. The carved sphere should be centred on the block that contains the object on every axis. Also, the object's timer should stop once it explodes.

In the explosion branch of ExplosiveObj, the sphere centre is built by casting each component of transform.position to int. That truncates toward zero, so on negative coordinates the centre rounds up, and -2.7 lands in block -2 instead of -3. The crater then sits one block off on those axes. Positive coordinates happen to be fine, which is probably why this went unnoticed. Mathf.FloorToInt gives the containing block on both sides of zero. Using Mathf.RoundToInt instead would pick the nearest block rather than the one holding the position, so it would still be off for fractions above one half.

I also clear StartTimer when Exploded is set, so the countdown stops once the object has blown up. What else reads StartTimer still needs a look.

A test should place the object at something like (-2.7, -0.3, 1.5) and check that the centre is (-3, -1, 1). It should also check that exact integer positions such as -3.0 stay unchanged.